The belt connection graph links belts to the wrong entities. A belt's output and input ids are treated as entity ids, so traversals over belt chains jump to unrelated buildings or miss real neighbours. Belt edges should connect the actual neighbouring belt entities.

When the adjacency map is built, each belt adds edges from its own `entityId` to `outputId`, `backInputId`, `leftInputId` and `rightInputId`. Those four fields look like indices into `ct.beltPool`, not entity ids. `Link` works in entity-id space, so every belt edge points at whatever entity happens to share that number. The fix is to look each one up as `ct.beltPool[id].entityId` before linking. I considered keying belt nodes by belt id instead, but that would mix two id spaces in one map and break the links to inserters and other non-belt nodes, so converting at the edge is cleaner.

A value of 0 means no neighbour, so I guard with `> 0` and pass 0 when it is absent. This probably relies on `Link` already ignoring 0, which I still need to confirm. Negative ids fall through to 0 as well. In the test fixture the expected `outputId` and `backInputId` on the dumped belt become 4 and 2 instead of 12 and 10. I should check that these are belt-pool ids that differ from entity ids. A test should assert that a belt's graph neighbours are the entity ids of the belts it feeds and is fed by.